The World page never gets past its loading card. Once the client connects, the card should give way to the world's details. Today it stays up, and the "Ended" badge and the last-login line never show their text. Some icons on the page also look wrong for what they label, and a few foreground colours do not apply when the theme resource is a colour rather than a brush.

The page should switch to the world's information as soon as the game state is connected. Every badge and line should show its text, and every row should carry a sensible icon, so the World tab can go back into navigation.

The view builds its whole tree in code and binds by string path, so nothing catches a name that does not exist on the DataContext. The loading card binds visibility to "!IsPageReady" and the main scroll viewer to "IsPageReady". The ended badge label binds to "EndedText" with visibility on "IsEnded". The last-login line binds to "LastLoginText". The view model probably exposes these as IsLoaded, EndedAt, HasEnded and LastLogin, and that still needs a check against WorldDataViewModel. If so, each of these bindings resolves to nothing. The card never hides, the scroll viewer never shows, and the text labels stay empty. That matches the symptom exactly, so my fix is to rename the paths in the view to the view model's actual property names. I am not adding alias properties to the view model, because the view model is the model of record and aliases would only hide the next mismatch.

The inverted binding on the card has to keep its leading "!", so that the card and the scroll viewer stay exact opposites. I also want the doc comment on BuildLoadingCard to name IsLoaded, so the comment does not mislead the next reader. HasLastLogin already drives the last-login visibility, and I leave that binding as it is.

The icon constants are cast from raw integers into MaterialIconKind. Which glyph each one gets depends on the ordinal layout of whatever package version is referenced. Any package update can silently shift every icon, and nobody reading the code can tell what an icon is meant to be. Naming the members directly fixes both problems: Island for the world, Earth for the id badge, Star, Crown, FlagCheckered, CalendarClock, TimerSand, Speedometer, RunFast, Castle, Trophy, FastForward, EmoticonHappyOutline, ShieldAccount, WeatherNight, AccountGroup and HomeGroup. If a member is ever renamed, the build breaks loudly instead of showing a random glyph. I drop the comment that explained the casting, since it no longer describes anything.

BindResource currently binds the property to GetResourceObservable(key). That follows resource changes, but it pushes the raw resource value. If a key such as "SukiLowText" resolves to a Color, a Brush property like TextBlock.Foreground receives a value of the wrong type and the binding fails. A DynamicResourceExtension still tracks the control's place in the tree and theme switches, but it goes through the resource conversion path that turns a Color into the brush the property expects. That is the smaller change, and better than converting by hand at every call site. I will rewrite the helper's comment to describe the new behaviour.

Outside this file, the composition root has to register the world page and a game-state manager so that the page is reachable. I will double-check that the view model's property names line up with what I bind here.

A headless Avalonia test should pin this down. It builds a World with an EndedAt date and a WorldDataViewModel over a real GameStateManager with an immediate scheduler, then shows the view in a window. It sets the state to Connected and runs the dispatcher jobs. It then asserts that LoadingGlassCard is hidden and MainScrollViewer is visible, and that LabelBadgeEnded reads "Ended on" followed by the short date. That last check proves the renamed binding reaches the view model. The test can also assert a few formatted view-model strings, such as the name, id, speed, system type, alliance cap, endgame type, age and night bonus, so that display regressions surface in the same place.